Several local variables in the player movement script have names that say the opposite of what they hold. The ground-check ray start point is called a direction. The rotation angle is called "check". The two ledge-climb distances are swapped, so a comment has to warn that climbX is vertical and climbY horizontal. This makes the ground and ledge-climb code easy to misread and easy to break. The names should describe what the values are, and the movement behaviour must stay exactly the same.

In the ground check, the code builds a point at the collider bounds' centre x and z, 0.15 above bounds.min.y. It then passes that point to Physics.Raycast as the ray's start, with Vector3.down as the actual direction and a length of 0.2. The variable is still named direction, which invites someone to treat it as a vector. In the rotation step, the result of Quaternion.Angle sits in a float called check and is compared with 50. Calling these origin and angle makes each line read correctly with no extra explanation.

The ledge climb is the one that matters most. climbX currently holds the distance to a point that differs only in y (endPos.y). climbY holds the distance to a point that differs only in x (endPos.x). A comment owns up to the mix-up instead of fixing it. I'll swap the two names so climbY is the vertical gap and climbX the horizontal one, and delete the comment since it becomes false. Keeping the comment and old names was the other option, but it leaves a trap for anyone who skims. The edge case is the conditions below. The first branch must still lerp vertically while the vertical gap is at least 0.1. Only after that should it lerp horizontally while the horizontal gap is over 0.2. Renaming the declarations without also swapping the names in those two conditions would quietly swap the thresholds and the climb order.

All of these are locals inside their methods, so nothing outside the file should need changing. A check should confirm there is no behaviour change. Grounded detection should still report true for ground up to 0.05 below the feet. A ledge climb should still rise to endPos.y first and then slide to endPos.x.